The story test for later chapters only checks that each chapter's epilogue shows its own effects: the enemy core, the barrier, the meteor and the queen. It never checks what happens when the player finishes an epilogue and goes on. A mistake there, such as the wrong next chapter, a review request at the wrong time, or not starting a new round after the last chapter, would not be caught. The test should cover going on after each epilogue, including how the game moves into a new round after the final chapter.

Right now `LaterChaptersPlayTheirOwnMoves` starts the epilogues for chapters 2, 3 and 4 one after another with `StartStory(MainManager.Mode.epiStory, n, true)`. It reads each one through with `Play.ReadOn` and asserts on what became visible. It never calls `EpiLastNext` on the story, so the step that leaves an epilogue is never run. The test only proves the epilogues look right. It does not prove the game goes on correctly from them.

I want to extend the same test, rather than write a new one, because it already brings each chapter's epilogue to its last page. After chapter 2, calling `EpiLastNext` once should move on straight away, with no review request, leaving `mm.chapter` at 3 and `GetMode()` at `proStory`. After chapter 3, I only need to call it so the state moves along the same way. Chapter 4 is the final one and should act differently. The first `EpiLastNext` should show the `RequestReview` UI, and only a second call should go on. After that, chapter should be back to 0, `mm.round` should be 1 and the mode should be `proStory`. I keep a local reference to the epilogue story for the two calls, because by the second call `Play.mm.story` may already point somewhere else. I will rename the test to say it now covers going on to the next round.

There is a side effect to handle. `EpiLastNext` probably starts the next prologue, which leaves a live story object. The test then calls `StartStory` again for the next epilogue, and two stories could exist at once. That could confuse `Play.UI` lookups and `FindChild` checks. So before each later `StartStory` I destroy `Play.mm.story.gameObject`. I still need to confirm that `StartStory` replaces `mm.story` and does not depend on the old object. Destroying the object seems better than reading through the prologue that was just started, because that prologue is not what this test is about.

While I am in this file, I will also tidy the error-printing test. It declares `errors` as null and assigns it on the next line, which can become one initialised declaration. That is only a tidy-up and does not change what the test asserts. What the extended test must pin down is three things: no review request in the middle of the story, a review request exactly once at the end, and a reset to chapter 0 of round 1 in prologue mode.